When a part payment leaves a balance and the installment-adjustment dialog opens, it lists every other installment of the admission, including ones that already have a receipt. Moving an unpaid remainder onto an installment that is already paid makes no sense. The dialog should offer only the installments still open.

The adjustment dialog fills gdInstallment from objGARLELIADataContext.Installments. It filters on the same Add_Id, excludes the current InstallmentId, and orders by InstallmentDueDate and then InstallmentNo. Nothing in the filter looks at whether an installment has been paid. So a D.P. that was settled earlier still shows up as a place to put the rest of the money. The simplest fix is to add a condition to that query so only installments with no entries in their Receipts navigation are kept. This stays in the database query and keeps the existing ordering. I am not filtering on Balance, because Balance holds the tax-inclusive total and is probably not zeroed on payment. That last point still needs checking.

One edge case worries me. An installment that was only partly paid also has a receipt, so it gets dropped from the list. That matches the wording "without a receipt". A test should take an admission whose D.P. is already paid, make a part payment on another installment, and assert that the D.P. row is absent from the dialog's grid.